The magic-release popup hard-codes its diamond price as the literal 10 in two places. One is the displayed token amount and the other is the affordability check. The only thing keeping them in step is a comment. The "not enough diamonds" popup is opened with a bare 0, so nobody reading the code can tell which message it shows. Several local names are also misleading: title, metalstr, a heal value called dmg, and moveSpeed used for a slow duration. The goal is for the price to have one shared source, for the popup message to be named, and for the code to read honestly. Behaviour should not change.

In PopupMagicRelease the release cost appears twice. _tokenReleaseMagic.Reset(TOKEN.DIAMOND, 10) sets what the player sees. Inside the button handler, BTLocalUser.Instance.IsFullToken(TOKEN.DIAMOND, 10) decides whether ReleaseMagicSlot runs. A comment already warns that these two must stay equal, so the code admits the duplication and relies on people remembering. When the player is short on diamonds, the handler calls PopupManager.Instance.Show(POPUP.COMMON, 0, 0). That third argument selects a message, and 0 tells the reader nothing.

The same pattern appears across other popups. PopupMagicUnlock repeats 500 in Awake and again in its click handler. PopupDungeonDetail multiplies tickets by 20. Other popups pass bare numbers like 4, 52, 53, 62 and 63 to the common popup. So I'll treat this as one sweep. Each price moves into Defs as a named constant: COST_RELEASE_MAGIC, COST_MAGIC_SLOT and COST_MAKE_DUNGEON_TICKET_BY_ONE. Each message index becomes a member of an enum nested in the popup that interprets it, PopupCommon.DESC or PopupCommonDia.DESC. Call sites then cast with (int) because Show takes an int. I could add a per-popup private const instead. That would fix the duplication inside one file, but it leaves prices scattered across files and does nothing for the message indices, which are shared across many callers. An enum on the receiving popup keeps the meaning of each number next to the code that reads it.

The values must stay exactly as they are. COST_RELEASE_MAGIC has to be 10. NOT_ENOUGH_DIA has to equal 0, since that is what both magic popups and the dungeon refill pass today. The other enum members need to match their current numbers: 4, 52, 53, 62 and 63. I'll also keep the dungeon refill popup's description index 3 as MAKE_DUNGEON_TICKET_FULL. I still need to check how PopupCommon and PopupCommonDia read that index to be sure the enum order lines up with those values. Where I can't be sure, explicit assignments are the safer choice. The price comment in the click handler still mentions "10". It no longer matches the idea of a shared constant, so I should reword or drop it.

The renames in the description builder are local and carry no behaviour. title becomes magicDesc, because it holds the localized template string, not a heading. In branch 0, metalstr becomes monsterName, since it comes from a localized "m{0}" key. In branch 2, the BTDouble is a heal amount, not damage. In branch 5, the second value (param2 * 0.1f) reads as a slow duration in seconds, so slowSec fits better than moveSpeed. In the setup block, obj becomes frameObj. The string.Format argument order in every branch must not move, because the localized templates depend on it. Similar renames happen in the dungeon and minion popups, and the redundant cast on TOKEN.SURVIVE_TICKET + _numDungeon goes away there.

One edge case is that the enum cast only helps if every remaining caller of the common popup is converted. Any leftover literal 0 would still work, but it would hide the intent again. I should search for other Show(POPUP.COMMON, ...) calls beyond the files I already know about. I also need to confirm that the Defs constants are plain ints, so IsFullToken and the uint cast on the dungeon cost still compile as before.

For tests, the key thing is that the displayed price and the checked price come from the same value. With exactly COST_RELEASE_MAGIC diamonds, the release should go through and the popup should close. With one diamond fewer, the common popup should open with NOT_ENOUGH_DIA and no diamonds should be spent. Each description branch should produce the same text as before for a sample level.